A Bluetooth expander LEVEL packet whose label is shorter than its slot does not parse back. The built payload is shorter than the length reported for it, and reading it does not recover the LED value and label. Building then reading a packet should round-trip with short labels too.

Right now the payload builder for CTIMP018Bluetooth_ExpLEVEL writes the LED as a number field, then appends the label exactly as it is. SetEPACommandPayload, though, reads the label as a fixed 129-character slot. A short label like "Phone" therefore leaves the payload shorter than the 132 characters GetEPAPayloadLength reports. The existing comment already says parsing only works if something else pads the label. I don't want to rely on every caller padding it, so the builder itself should pad the label with NULs out to TIMP018Bluetooth_ExpLEVEL_LEVEL_LABEL_MaxParameterSize. The parser and the reported length stay untouched.

NUL padding only works if the reader trims trailing NULs. The test will show whether it does, and that deserves a check. A label longer than 129 characters isn't shortened by PadRight, so that case stays as it is. In the test I'll build a level with LED 1 and label "Phone", take a payload of the reported length with the PayloadOfReportedLength helper, and confirm both fields read back. That matches the neighbouring USB expander test.